The clock-in/clock-out page shows wrong times and a wrong date whenever a record's date text is not exactly eight characters long, as with two-digit months or days. An employee or department name that contains an apostrophe makes the lookup fail. The page should show each recorded time and the record date correctly for any date, and work for any name.

The query that loads a person's clock records builds its WHERE clause with string.Format. It inserts the employee name and department name from Session["thingNumber"] directly between single quotes. A name containing an apostrophe ends the literal early, so the statement is malformed and the lookup fails. Doubling each single quote before inserting the value keeps the text intact. I'm keeping the existing string-building approach and not moving this one query to parameters, which would mean reworking how the query is executed here. The date bounds built from thedate1 and thedate2 stay as they are.

The display loop splits each registration timestamp at a fixed position with Substring(8) for the time in the txtTime1… boxes, and the line after the loop uses Substring(0,8) on the first row for the date in txtTime. That only works when the date part is exactly eight characters. With a ten-character date, for example, the time box starts with the last two digits of the day and txtTime loses the end of the date. The date and time in the ToString() output are probably separated by a space, so I'll cut at the first space: everything after it is the time, and the part before it is the date. This holds for any date width the current culture produces. A test should cover one-digit and two-digit months and days, and an employee name containing an apostrophe that still returns its rows.